The sales invoice popup has three problems. On a machine whose date format is not day/month/year, the default "from" and "to" dates are wrong or cannot be read back. The grid also opens with every sale ever made, not just the current financial year. Interest on invoices that are not yet overdue comes out negative. Deleting an invoice refreshes the list before its taxes, additional info, ledger and stock rows are gone, so those rows are briefly out of step with the grid. I want correct dates in any culture, the grid limited to the financial year, interest never below zero, and a consistent delete.

The constructor builds the default range as literal strings, "01/04/" plus PropGetSet.CurrentYear and "31/03/" plus the next year. Those strings go into txt_from and txt_to. The existing comment says the text is later read back with Convert.ToDateTime under the current culture. That only works when the culture is day/month/year. Under a month/day/year culture, "31/03/2024" does not parse, and "01/04/2023" reads as 4 January. The fix is to build real DateTime values, 1 April of CurrentYear and 31 March of the following year, and write them with ToShortDateString. The text then uses the same culture that Convert.ToDateTime will parse it with. I prefer this to hardcoding a parse format elsewhere, because the culture-dependent reads stay as they are and still round-trip.

The same constructor sets the grid to all of vm.vw_sales_tran_main, ignoring the range it has just shown. I'll parse the two text boxes back with Convert.ToDateTime and filter on TrDate, keeping both ends inclusive. Because it reads the boxes rather than the DateTime values, it follows the same path a user-entered range probably follows. One edge case needs a look: the upper bound is midnight on 31 March. If TrDate carries a time of day, sales later that day fall outside the range. That is worth checking against how TrDate is stored.

Interest is computed in two places. It multiplies the outstanding amount (gross_amount minus cash_paid) by the rate, divided by interest_day, and then by the whole days since due_date minus one. When due_date is today or in the future, that day count is zero or negative, so the interest is zero or negative. That negative amount then feeds the ledger update that follows. I'll clamp the day factor with Math.Max at zero in both places so the two formulas stay identical. I'm not changing how days are counted or rounded, only the floor.

The delete path restores quantities, removes the main row and saves. It then runs sums as database queries, saves again and calls btnSearch_Click. Only after that does it queue removal of sales_taxes_tran_tbl, sales_Additional_info_tbl, ledger_tran_tbl rows with entity_type_id 4, and stock_tran_tbl rows with entity 2, followed by a third save. The grid therefore refreshes while those child rows still exist, and the sums run against them too. I'll move those four removals ahead of the first SaveChanges so one save commits them with the main-row removal and the restored quantities. I'll also update the comment there, drop the now-empty trailing save, and leave btnSearch_Click as the last step, so the refresh sees the final state. With the stock rows for this invoice gone before the sums run, the sums no longer count this invoice's own stock rows. I believe that is the intent of a delete, but I'll confirm what those sums are meant to total.

I'm not reworking the null checks on the Where results or the other queries here. This change is limited to ordering, culture and the interest floor.

Tests should cover these cases. The two default boxes should parse back to 1 April and 31 March under both a day-first and a month-first culture. The initial grid should contain only rows whose TrDate lies in that range. Interest should be zero for an invoice due today or later, and unchanged for one overdue by several days. After a delete, no tax, additional info, ledger (type 4) or stock (entity 2) rows should remain for that invoice id, and the refreshed grid should no longer list the invoice.